Several source files carry using directives for namespaces they no longer reference. This one still imports the IdealAnalyzer dialogs, WorkShop.Views and UnitUtilities.Utilities. The clutter hides real dependencies between modules and produces IDE warnings, so each file's imports should list only what it actually needs.

At the top of this file I see three imports whose types I don't think the body uses: the WinForms.Learnings.Dialogs.IdealAnalyzer namespace, WorkShop.Views, and UnitUtilities.Utilities. The remaining imports, including WorkShop.SmartViews, MakeshiftAssembly.Model and the Revit DB and UI namespaces, are still needed and stay. Unused usings don't change behaviour, but they make this file look coupled to the analyzer dialogs and the views layer when it probably isn't. The same cleanup is going through other files in the project.

I'm removing directives only, not rewriting code. Before dropping each one I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the likely trap with UnitUtilities.Utilities. There is no runtime test to write here. The check is that the project still compiles with no new unresolved-symbol errors, and the analyzer's unused-using hint for this file should be gone.